When a project (or a web site's App_Code) is converted, the summary says "N files converted", but N is actually the number of code lines the pre-pass counted, so the figure is far too high and misleading. The summary should give the number of files really converted, and the conversion statistics should keep recording the code-line count as they do now.

Today _g1928 filters the paths down to the files the user left checked in FileSelectionForm and runs ConvertFiles on them. It passes its out parameter, lineCount, straight through, so the caller gets back the pre-pass line count. It then calls ConversionStatistics.AddFiles with the file count, or 0 when App._g21 is set, together with that line count. The project driver uses the out value as the number of converted files, so the mismatch comes from what the out parameter carries, not from the statistics. The fix belongs here, not in the driver. I will keep the line count in a local for AddFiles and have the out parameter carry the same file figure that AddFiles receives. That way the report and the statistics cannot disagree.

Edge cases: if nothing is selected, the method still returns early with 0. If App._g21 is set, the count is 0, which matches what the statistics already record. I am not sure what that flag means, so I will keep its behaviour exactly as it is. I will rename the parameter to convertedCount, update the doc comment, and rename the pass-through in FileConversionProcess.ConvertMainProjectFiles. Other callers of _g1928 probably need a look too. A test should check that converting a selection of three files reports 3 whatever the line count is, that the statistics still get the line total, and that an empty selection reports 0.